The inside world challenge checks need facts about the player that this logic class cannot yet give them through public calls: which weapons and machines are equipped, the full set of equipped items (costume, three weapons, three machines, role), the lowest level among the equipped machines, the highest equipped weapon level, and the highest difficulty in which any level has been cleared. Without these the challenge requirements read from the inside world config cannot be checked. The answers need clear values for "nothing equipped" and "nothing cleared".

The class already keeps the equipment data behind internal accessors with unclear names. By the way their results are used, aqpi gives the three weapon item ids, aqpo gives the three machine ids, aqqc gives the machine levels and aqpx the weapon levels, while aabp and aabw give the costume and role items. The pet list next to them is already exposed as a small public wrapper. I will follow that pattern and add thin public static methods rather than duplicating the equipment state or making challenge code call the internal accessors.

The full equipment list is built in slot order: costume, the three weapons, the three machines, then role. Indexing 0 to 2 assumes both accessors return three entries, so that is worth checking. For the lowest machine level I skip slots whose id is not positive, so empty slots do not pull the minimum to zero. The result is 0 only when no machine is equipped, and this also assumes the level array lines up with the id array. The weapon level is the maximum over aqpx and starts at 0.

For the highest cleared difficulty I go over every level from MapGeneralLogicV2.aqkz and treat slot status 2 from zhs(i) as cleared. The result maps index i to difficulty i+1, which gives 1 normal, 2 challenge and 3 endless, or 0 when nothing is cleared. The inner loop starts at the current maximum so it only tests higher difficulties, and null entries are skipped. Tests should cover empty machine slots, no clears, and a clear only at endless.